The testing adapters in Brimeto.Sdk.UI.Testing name the size-change callback's tuple elements inconsistently. One wrapper leaves them unnamed, and another uses Width/Height. Test authors should see the same meaningful element names everywhere, so it's clear the values passed are the new dimensions.

This wrapper exposes OnSizeChangedAction as an Action<(double, double)> and forwards get and set straight to _uiElementAdapter. Without element names, callers only get Item1 and Item2. The other testing adapter declares the same property as (double Width, double Height). Tuple element names don't affect type identity, so nothing breaks. Still, the API reads differently depending on which class you hold. Neither form says these are the new dimensions after a resize. I'll name them newWidth and newHeight in both places, which is probably meant to match the naming on the interface side. That still needs a check.

The same pass covers GetDragDataFunc in the other adapter. It becomes (dataFormat, item, effect), again only a naming change. Because names are erased at runtime, assignments and forwarding keep working. The only thing to look for is code that reads .Width/.Height or .FormatString/.Data/.Effect, because that code would fail to compile afterward. Tests mostly need to compile against the new names and confirm that setting the action through the wrapper reaches the inner adapter.